Several methods in the elvotor strain data service, and the interface that declares them, name their parameter `savedStrains` even when they have nothing to do with saved strains. The rating cache method, the notes methods and the single-strain save method all use it, some for a single item and some for a list. Anyone reading or calling these methods is misled about what the argument holds. The parameter names should describe what each method actually receives: a single saved strain, a list of ratings, a list of notes or a single note. Behaviour must not change.

Right now `PostSavedStrainAsync` takes one `StrainsModel` but calls it `savedStrains`. `PostStrainRatingsToLocalCache` writes to `CacheConstants.StrainRatingsKey` but its parameter is also `savedStrains`. `PostStrainNotesAsync`, `PostStrainNotesToLocalCache` and `PostStrainNoteAsync` all use the same name while they handle notes: they post to the "StrainNotes" child, write to `StrainNotesKey`, or replace a note matched by `Shortname`. The name looks copied from the saved-strains methods and never updated. It tells the reader the wrong thing about what the data is and whether it is one item or many.

I want each name to match what the method gets. That gives `savedStrain` for the single save, `strainRatings` for the rating cache list, `strainNotes` for the two note-list methods and `strainNote` for the single note. I considered renaming to something generic like `strainsModel`, which some neighbouring methods already use. It would still hide whether the argument is a rating, a note or a saved entry, and it would blur singular against plural. The specific names are clearer.

Inside each body I only replace the old identifier with the new one: the `PostAsync` argument, the `SaveToLocal` argument, the `UpdateCacheEntityAsync` value, the `foreach` source, and the `Shortname` comparison in the old-note lookup. Nothing else changes. Firebase paths, cache keys, the `_loggedin` branching and the catch blocks all stay exactly as they are. The plural list methods that really do handle saved strains keep the name `savedStrains`.

The interface declarations need the same renames so the interface and the implementation read consistently. C# does not require matching parameter names between an interface and its implementation. Still, callers that pass named arguments bind to the name on whatever type they call through. So any call to a renamed method that uses `savedStrains:` as a named argument would stop compiling. I need to search the project for such uses. Positional callers are unaffected.

Since this is a pure rename, no new test is really needed. A successful build shows that no stale references or named-argument callers remain. If tests exist for these methods, they should still pass unchanged. That is the useful check: saving a note still replaces an existing note with the same `Shortname`, and the cache methods still write to their respective keys.